On the football field (level 8), the on-screen touch controls are placed and sized as if it were an ordinary level. InitUIControlsBounds runs before the game knows which level is loaded, so any layout that depends on the level or on football-field mode is never used. The control layout should match the level being played, including the football field, from the first frame.

Start-up in MainController reads split screen, survival mode and the saved level time from prefs, then calls InitUIControlsBounds. Only after that, and after the shoot-stick mode is read, does it set currentLevel from PP_CurrentLevel (default 1) and set footballField when currentLevel is 8. So at the moment the control bounds are computed, currentLevel and footballField still hold whatever they held before, probably their defaults. Any level-specific layout in InitUIControlsBounds, and probably the other files being changed alongside, sees stale values. The simplest fix is to move the level read and the footballField assignment up, next to the other prefs reads and before InitUIControlsBounds. I don't want to push the level into InitUIControlsBounds as a parameter or re-run the bounds later, because the stick centre positions are captured right after that call. I also update the comment so it says the bounds depend on split screen, survival mode and the level, but not the time.

I still need to check that nothing between the old and new spot writes to currentLevel or reads it in a way that expected the old value, such as the survival or time branches. A test should start level 8 and confirm footballField is true before InitUIControlsBounds runs. It should also start another level and confirm the default layout stays the same.